The print helper that collects event markers for a page still filters on the old reference-type names, which no longer match how the reference types are named elsewhere. Printed pages should show the same markers as screen: whole-trace markers always, and single-line markers only when their line is in the montage.

For each page event, the helper looks up the montage line with `IsOnTheSameLine`. It keeps the marker if its definition's `ReferenceType` is `EntireRecording`, or if it is `Channel` and a matching line exists. The reference types are now named by line scope, though. The plugin view model, for example, picks all-line interval markers by comparing against `EventMarkerReferenceType.AllLines`. So this filter has to move to `AllLines` and `SingleLine`. I map "entire recording" to `AllLines` and "channel" to `SingleLine`, and keep the logic the same. I don't add aliases to the enum, because two names for one meaning would drift apart again.

An `AllLines` marker with no matching line should still be kept, with line index -1. A `SingleLine` marker whose line is not in the montage should be dropped. A test should check both cases on one page.

The document view model still compares against `SingleDerivation` and `Global`, and its pairing of "always keep" and "needs a line" needs a look. Other users of the enum probably need the same update too.